Several parameter and local names in the interpreter's runtime environment say nothing about what they hold. The argument and local accessors take an index called `p`, the activation-stack push takes an object also called `p`, and the static-constructor path stores a stack count as `raiseActStack`. Anyone checking the slot arithmetic against the layout comment has to work out what each `p` means. I want these names to state their role, with behaviour left exactly as it is. The interpreter's results must not change.

The accessors GetArgument, SetArgument, GetLocal and SetLocal compute slots relative to BasePointer. Arguments sit at BasePointer - 1 - p, and locals sit at BasePointer + p. The doc comment above them describes this layout in terms of argument and local indices, but the code calls that index `p`. PushActivationStack also uses `p`, there for the object being pushed, so one name means two unrelated things. In the static-constructor path, `raiseActStack` holds ActivationStackCount taken before the Call instruction runs. The loop then steps instructions until the count falls back to that value. The name hides that it is a snapshot of the count before the call.

I'm renaming them: `index` for the accessor parameters, `data` for the pushed object, and `stackCountBeforeCall` for the snapshot. This matches SetLocal, which already names its value parameter `data`, and GetItemAtActivationStack, which already uses `index`. I'm keeping every expression exactly as it is. That includes SetArgument's BasePointer - index - 1, which computes the same slot as GetArgument's BasePointer - 1 - index even though the terms are written in a different order. Reordering it would be a separate, riskier edit. The InstructionPointer-- step after the static constructor stays unchanged.

The LoadString case in the instruction interpreter has the same problem: a local called `name` holds the string literal's text. I'm renaming it to `text` alongside, as a matching cleanup. Callers pass arguments by position, so probably nothing else needs to change, though I should still search for any named-argument calls. No new test is needed beyond the existing suite passing as it does now.